The test helper that opens the main window does not open it the way the program does. It strips the form's Load handler and calls the splash worker's handlers by hand, because Mono used to hang when Load minimised the window and hid it from the taskbar. As a result, the tests never exercise the real start-up path: the splash shown from Load, the background worker, and the restore once it finishes. The helper should run the genuine start-up so the tests can catch regressions there, such as the wrong language being selected after a restart.

Right now OpenMainForm removes Form1_Load from the form's Load event and shows the form. It then shows _splashScreen itself and invokes splashWorker_DoWork and splashWorker_RunWorkerCompleted synchronously with fabricated event args. That skips RunWorkerAsync, the minimise/hide sequence and whatever the completed handler does on the UI thread. The Mono hang is being addressed in MainForm: Form1_Load will unhook itself, because Mono raises Load again whenever the handle is recreated, and ShowInTaskbar will be set before WindowState. With that in place, the helper can leave Load alone.

So the helper will just call Show and then pump messages with Application.DoEvents and a short sleep until the splash is disposed. I am choosing the splash's disposal as the signal that the worker's completion handler has closed it. This needs checking against splashWorker_RunWorkerCompleted. The loop needs a bound so a broken start-up fails instead of hanging the run. I'll give it 60 seconds and then assert with a clear message that the splash did not close.

Pumping messages in tests brings in a side effect. Mono delivers late mouse messages to windows that an earlier test already closed, and these surface as ObjectDisposedException through Application.ThreadException. In the static setup I'll hook ThreadException: ignore ObjectDisposedException, and rethrow anything else with ExceptionDispatchInfo so it keeps its stack trace and fails the test that is pumping. The System.ComponentModel import is no longer needed once DoWorkEventArgs and RunWorkerCompletedEventArgs go. The persistence test should pin down that a selected row (German) survives a restart in the grid, the Wordix language, the header label and the verb-count status label.